Printing from the print form ignores two things the user sets. The number-of-copies value is not passed to the printer, so only one copy comes out. The printer offset configured in the settings dialog has no effect on the printed page, so printers that feed off-centre still print misaligned.

Right now the print button copies PrintDialog1.PrinterSettings into PrintDocument1, sets portrait mode and calls Print(). NumericUpDownSeitenanzahl is never read, so the printer always receives the dialog's own copy count. In the page handler, the graphics switch to millimetres and everything is drawn at fixed coordinates. The stored offsets DruckAusgleichX and DruckAusgleichY are not used anywhere there. The copy count belongs on PrinterSettings.Copies. I set it after PrinterSettings is assigned, because otherwise the assignment would overwrite it.

For the offset, one TranslateTransform right after PageUnit is set to Millimeter shifts the whole page. The offset is then in millimetres, like the rest of the layout. This is simpler than adding the offset to every coordinate by hand, and it applies to both the list and the calendar layouts.

Tests should cover three things. With a preview controller, a 10/5 mm offset should move the first dark pixel by roughly that many millimetres. The chosen copy count should reach the printer settings. Calendar pagination should stay unchanged.